The model viewer does not react when a chunk is added to the open file. If I add a texture, shader, mesh or shader parameter while a model is shown, the preview keeps drawing the old state until something else forces a refresh. Names that now resolve to the new chunk stay unresolved. Removals, edits and renames already update the view, so additions are the gap. The viewer should also take its chunk notifications from the file's own listener contract rather than the editor window's interface, so it can be opened and tested the same way the chunk editor window opens it.

Today the viewer's handlers for changed, created, removed and renamed chunks each declare that they implement MainWindow.IChunkEditor. That ties the notifications to the editor window's interface. The file-level listener, Pure3D.IChunkListener, is the contract that actually carries chunk events, and it also carries an "added" event that the viewer has no handler for. I am moving these handlers onto Pure3D.IChunkListener. IChunkEditor keeps what belongs to the editor, IsAvailable and LoadChunk, and image notifications go to MainWindow.IImageListener. As part of that reshuffle, OnD3DTextureListChanged and OnShaderListChanged stop implementing IImageListener and become plain public methods.

The missing behaviour is additions. A chunk added under a shader, primitive group or mesh changes its parent much as an edit of that parent would. I can reuse OnChunkChanged rather than writing a second dispatcher. When a ShaderTextureParam lands under a Shader, OnChunkChanged already refreshes only that shader's textures. Any other shader parameter goes through DeleteShader before Process, which is what an added parameter needs. OnChunkChanged reads Chunk.ParentChunk. By the time "added" fires, the chunk is probably already attached, but that is worth confirming in the Add path. I expect it holds, because OnChunkRemoved is the case that needs the parent passed in separately.

Reusing OnChunkChanged alone is not enough. The viewer finds textures, shaders and meshes by name, so an added chunk can satisfy a lookup that previously failed anywhere in the file, not only under its parent. I therefore also call OnD3DTextureListChanged, OnShaderListChanged and OnPrimitiveGroupListChanged. I considered refreshing only the list that matches the added chunk's type. I decided against it because the type checks would be easy to get subtly wrong, and the calls are cheap. OnD3DTextureListChanged sets its flag before returning early when the viewer is updating or not current, so a skipped refresh is recorded rather than lost. OnShaderListChanged deliberately ignores changes while ShaderPreview is on and leaves its flag set. Adding a chunk during a shader preview is therefore deferred, not dropped. That matches how removals behave already.

OnChunkCreated stays empty: a created chunk that is not yet in the tree cannot affect the view. OnChunkRenamed keeps ignoring renames whose reason is not Edit. Elsewhere, IsAvailable needs to accept mesh-like chunks and composite drawables, so the viewer can be opened on them directly. I also need to check that every other implementer of Pure3D.IChunkListener, and every registration site, still compiles against the interface with the new member.

A test should build a small file with a mesh, a skeleton and skin, and a composite drawable whose prop names a mesh. It should open the viewer on a chunk as the chunk editor window does, in a fixed-size form. It should then add chunks and check that the view picks them up. Useful additions are a shader texture parameter under an existing shader, a shader that a primitive group names but that did not exist yet, and a mesh that a prop refers to by name. The test should also cover an addition made while the viewer is not current, which should take effect once it becomes current again.